The data element classes carry many local variables that are assigned and never read. Examples are leftover query builders, unused date strings, duplicate references to dictionaries, and copies of table structures. They produce compiler warnings about unused variables and make each method harder to follow, because readers can't tell which setup actually feeds the query. I want these dead locals gone across the data element layer, this file included. Every method must behave exactly as it does today: the same queries, the same updates and the same results. The code should be quieter to build and easier to read.

In this file, several locals are written once and never read. In the timer request block, `_datatimer` is just another name for `_TimerRequest`. Everything after it goes through `_TimerRequest` directly, for both the null check and the `ID` where clause. In the PHROM0036 update, `_fieldStructure` exists only because the assignment to `_dtTablePHROM0036.FieldStructure` is chained into a `var` declaration. The property assignment matters, but the captured local does not. In the two methods that build `_sqlQryStrng` and create a `DbAccess`, `sInnerQry` is initialised to an empty string and never used. `_currDate` is computed through `DateConverter.Instance.DatetimeToDateStrDB8(System.DateTime.Now)` and likewise never referenced.

I remove only the dead names and keep every statement that has an effect. For PHROM0036, I keep `_dtTablePHROM0036.FieldStructure = database.GetTableStructure("PHROM0036").ToList()` as a plain statement rather than dropping the line. The update path depends on that structure being set, so the table structure lookup still runs. Dropping `_currDate` removes a call to the date converter. As far as I can tell, it only formats the current time and has no side effects, but I want to confirm that. I leave `configsection`, `dbAccess`, `_dbparamsi` and `_dbparamso` alone, because the rest of those methods probably uses them. The compiler's unused-variable warnings are my guide for what is truly dead. I remove no field or method, only locals inside method bodies.

The same sweep runs through the sibling data element classes. There, unused `DbAccess` instances, `nolock` strings, where clause lists and similar leftovers go the same way. The standard is the same: remove a name only when nothing reads it. In those files, some dropped initialisers call other methods, and each one needs a check that nothing relied on the call happening. Tests should show that behaviour is unchanged. The timer request still filters on `Status` and targets the first non-"F" row by `ID`. The PHROM0036 update still carries its field structure, and the build no longer reports these unused locals.